The weapon-skin skill setup in the battle loading system has sloppy naming that makes it hard to read and search for. The private method that grants skills from a player's weapon skin has inconsistent capitalisation. Its loop counter has a vague name, and there is a stray doubled semicolon where the random skin is assigned. I want these tidied so the code reads cleanly and follows normal casing. Battle loading behaviour must stay exactly as it is.

The private method InitWeaponSKinSKill takes a BattleEntity and reads its HeroModelComponent. If weaponSkinInfo is set, it looks up the SkinConfig and walks skinConfig.Skills, building a SkillInfo for each one with the matching SkillLevels entry. The capital Ks in "SKinSKill" are typos. It makes the name awkward to search for and inconsistent with the rest of the class. The loop bound is called intCount, which describes the type rather than what is being counted. Separately, the line that assigns heroModel.weaponSkinInfo from a random skin ends in ";;", which is a harmless empty statement but looks like a slip.

I'll rename the method to InitWeaponSkinSkill and the local to skillCount, and drop the extra semicolon. None of this changes behaviour. The method is private, so the only callers are inside this class: one after the weapon-skin comment in the player setup path, and one at the end of the random-skin assignment block. Both have to pick up the new name or the class won't compile. Since it's private, nothing outside should reference it, but a quick search for the old spelling (including reflection strings or other files) is still worth doing. The loop still runs j from 0 while less than Skills.Count. I'm leaving the assumption that SkillLevels is at least as long as Skills alone, because that's outside a rename. No new test is really needed beyond checking it builds and that a player with a weapon skin still receives the same skills.